Under Mono, an open drop-down list of the combo box (and the other popups) stays open when the user clicks somewhere else in the dialog, for example on a button. It should close the way it does on Windows. This needs a test that reproduces a real mouse click arriving through the message loop.

The test helper class Ui can already host controls, find children and compare window stacking, but it cannot make a click arrive the way the mouse delivers it. The popup is being changed to close itself from a message filter, because Mono raises no Deactivate when the user clicks outside. So the test has to push WM_LBUTTONDOWN and WM_LBUTTONUP through Application's loop, and there the filter sees them. Calling OnClick or PerformClick directly would skip the filter entirely. For that reason I post into Mono's own queue. XplatUI.PostMessage is internal, so I reach it by reflection. I pick the overload with four parameters and convert the int message to whatever enum type the second parameter has.

The new combo test posts down and up at a fixed lParam over an Abort button. It then checks that the list had dropped, that the dialog returns Abort, and that DroppedDown and Popup.Visible are both false afterwards. Abort is used rather than Cancel, as the test notes, because Modal uses Cancel when a step fails.